In the controller settings code, locals that hold raw register words have opaque numbered names like value1. Readers can't tell what each one holds. They should be named for what they carry so the signed-correction decoding stays easy to follow and review, with no change in behaviour.

In this file the temperature-sensor correction reads m100Variables[0] as a signed Int64. It casts that to Int16 into a local called value1, divides by 100 into int1, and formats the result with two decimals into Tb_ControllerSettings_TempSensorCorr. The cast is what makes 0xFFCE show as "-0.50", and the comment above it already explains that. The trailing "1" in value1 says nothing, though. Across the project these numbered locals (value3…value8, value30…value36) look like a running counter, which suggests links between values that don't exist.

The same tidy-up is probably happening in the sibling settings and time-program files. Here I rename value1 to plain value. The arithmetic and the Int16 cast stay exactly as they are, because the signed reinterpretation is the whole point. A test should still confirm that a raw 0xFFCE displays as "-0.50" and a positive word such as 50 displays as "0.50". I'll also check that no other local named value already exists in the same scope, or this won't compile.